In the audio UI code, the mode setters keep the old mode in a local called eTempMode and then switch on it to reset that mode's button image. "Temp" hides that this is the mode being left. The name should say so, so readers don't mistake which mode's image is being reset.

In both the audio mode setter and SetMusicMode, the code copies the current field (m_eAudioMode or m_eMusicMode) into a local called eTempMode. It then overwrites the field with the incoming eMode and switches on the saved value. For example, it calls SetupExpressMovieImage or SetupExpressDefaultImage, which probably restore the normal image of the button being deselected. The logic is fine. The name is the problem, because "temp" doesn't say that the value is the mode being left. A reader could easily think the switch is setting up the new mode's image.

I'll rename the local to ePreviousMode in both methods and keep its type, AudioMode or MusicMode. I'm keeping the save-then-switch order rather than moving the switch before the assignment, because that reorder could change behaviour if any of the setup helpers read the mode field. Nothing outside these two methods uses the local. There is no behaviour change to test, only that the project still builds.